The main configuration form already keeps settings objects and app instances for Genesys Premium, BroadView, Broadsoft, Slack, RingCentral and PureConnect. Phub support is missing from that set. The form should hold Phub's settings and app the same way, so the Phub integration can be configured and initialized with the other integrations.

The form class declares up to two internal fields per integration: a ConfigurationSettings object, such as configurationSettingsBroadView or configurationSettingsSlack, and an app object, such as broadviewApp or slackApp. There is no Phub pair. PhubApp's code reads mainConfigureForm members, for example bManageDeviceIndependentlyInPhonesForm. For that to be useful, the form needs to own a PhubApp and a ConfigurationSettingsPhub that it can construct and initialize.

I follow the existing pattern and do not build a separate registry. I add configurationSettingsPhub next to configurationSettingsBroadView and phubApp next to broadviewApp, both internal. The settings field starts as null. The constructor, in another part of the partial class, creates both objects. The initialization routine sets phubApp.mainConfigureForm = this and then calls phubApp.Initialize(), as the other apps do. Because the fields start null or unassigned, nothing must touch them before construction.

A test should check that after the form loads, phubApp is non-null, its mainConfigureForm points back to the form, and Initialize has run.